The custom method formula editor has several small but visible faults. Save As stays enabled or disabled out of step with whether the method is valid, while Save follows validity. Switching between extinction coefficient and user factor does not update whether a molecular weight is required, although changing result units does. When the only problem is a duplicate method name, the tooltip reads as if the method were valid and then lists the error. Method names containing braces can break the audit entries written when a signature is cancelled, completed or fails. All of these should behave consistently.

Today the IsValid setter and the end of ValidateMethod both call SaveCommand.RaiseCanExecuteChanged, but neither touches SaveAsCommand. The Save As button only re-checks its CanExecute when something else happens to prompt it, so it can lag behind the validation result. The fix is to raise it in the same two places as SaveCommand. I'd rather keep the two calls side by side than fold them into a helper, because the standards editor has the same pair of places and gets the same fix, and the matching shape makes the two view models easy to compare.

The molecular weight flag is a missing recompute. The ResultUnits setter sets MolecularWeightRequired from MethodValidation.IsMolecularWeightRequired(_resultUnits, _extCoeffUnits, _userFactorUnits, _useExtCoeff). The UseExtCoeff setter changes _useExtCoeff and flips _useUserFactor, but it only raises a notification and calls ValidateMethod. So the flag keeps whatever value it had for the old choice, and the comment in the ResultUnits setter even admits this. I'll do the same recompute in UseExtCoeff just before ValidateMethod, so validation sees the fresh flag, and trim that comment. UseUserFactor is not validated on its own there, only notified, so that one place is enough for the toggle. I still need to check whether the two units setters recompute the flag as well.

The tooltip problem comes from the uniqueness check in ValidateMethod. When CheckUniqueMethodName fails, it appends the duplicate-name line to whatever _methodValidTooltip already holds. If everything else passed, _isValid is still true at that point, and the tooltip probably holds the "valid" text, so the user sees a valid header above an error. The fix is to start from Strings.MethodInvalid when _isValid is true and keep appending to the existing text when it is false, since that text already opens with the invalid header and earlier problems. The standards editor needs the identical change so both editors read the same.

The audit strings wrap plain concatenations in string.Format with no arguments. Format still parses the text, so a method name containing { or } throws a FormatException. In the catch branch this means the handler itself can throw and the failure audit is never written. Dropping string.Format and keeping the plain concatenation gives the same text for normal names and no parsing for odd ones. The standards editor's interpolated strings have the same redundant wrapper and get the same treatment.

Some related work sits outside this class. The standards editor should re-validate when a standard row's values change, and not only when the method name changes. The pM and fM units should map to existing list entries instead of trailing enum values that no editor list shows, and the unit text table should shrink to match. That makes it worth checking that this editor's GetUnitGroupType still agrees with MethodValidation's for every listed unit.

Tests should cover several behaviours. Toggling UseExtCoeff with a result unit that needs molecular weight should change MolecularWeightRequired. SaveAsCommand.CanExecute should track IsValid. A method whose only fault is a duplicate name should get a tooltip that starts with Strings.MethodInvalid and contains Strings.MethodNameAlreadyExist. A unit test should also confirm that the unit grouping matches MethodValidation from M through IU. Signing with a brace-containing name is harder to test because the security service is involved, but it is worth a check if the test host can fake that service.